When an order fails after the customer has paid and voiding the payment also fails, the kiosk should print a zero receipt on both the kiosk and restaurant printers. Today the kiosk printer fails on this receipt and only the backup restaurant printer prints. The customer should get a proper zero receipt from the kiosk: check number 0, zero totals, in the payment's currency.

In the catch block after voiding fails, the code builds a PlaceOrderResult with CheckNumber "0" and hands it to DefaultPrintingPolicy.ProcessPrinting. It passes along placeOrderResult?.OrderReceiptData, the failed placement's receipt data. After a failed placement this is probably null or incomplete. A printer that needs receipt data, like the RENVIDEX kiosk printer, then reports ReceiptPrintingFailed and the backup printer takes over. Reusing the failed order's data is also wrong in principle, because any totals it carried would not be zero.

So I'll build a fresh OrderReceiptData. It gets no order lines, a TotalPrice with a single default OrderReceiptVat, and CurrencyIsoCode taken from placeOrderBlob.PaymentDetails.Currency. The single VAT entry matters: receipt layouts probably iterate VAT lines, and I want a "Moms 0% 0.00" line rather than none. That needs the ZALDAFEN receipts namespace imported.

The test for this path should configure a restaurant printer queue. It should expect ReceiptPrintingCompleted followed by the backup events. It should check that both receipts contain "Notanummer 0" and zero subtotal and VAT, and also "Netto 0.00" on the restaurant receipt.